In the roster encoder, the UTF-8 name bytes sit in a local called `raw`, a vague name that hides what the variable holds. The buffer size, the length byte and the offset all depend on it. It should be renamed so the byte layout reads clearly, with no change to the encoded output. This is part of a wider readability cleanup.

`Encode` turns the name into UTF-8 bytes and cuts them to `MaxNameBytes` when they run longer. It then sizes the buffer as 2 plus the name length plus a ushort count plus `EntryBytes` for each entry. It writes the version byte, then the length as a byte, copies the name in at index 2, and starts the offset at 2 plus the name length. All of that hangs off a local called `raw`, which says nothing about what it holds. Renaming it to `nameBytes` lets the layout comment, the sizing and the offset maths read directly against the format.

This is a pure rename. The truncation, the length byte cast, the little-endian count and the offsets stay the same, so the encoded strings must match byte for byte. I am not changing the truncation rule here, even though slicing at a byte boundary could split a multi-byte character. That would change behaviour and belongs in a separate change. I'll check that every use of `raw` in the method is renamed. The existing round-trip or golden-string tests should pass unchanged. A check worth keeping is the comment's example: a 4-byte name with 3 entries encodes to 23 bytes.